Building the stacked thumbnail for an image collection leaks GDI+ resources. Every call creates several intermediate bitmaps and Graphics objects: gray placeholders, color swatches, masked icons, per-layer thumbnails and the padded canvas. None of them are released. When thumbnails are generated repeatedly, for example while scrolling through many collections, handle and memory use keeps climbing. This can end in "out of memory" or generic GDI+ errors. Only the final returned bitmap should outlive the call, and the rendered output should look exactly as it does now.

The method builds a list, imagesInOrder. Each entry is either a new Bitmap filled light gray, a new Bitmap filled with a solid color, or a bitmap with the MaskIcon resource drawn onto it. Each of these gets its own Graphics.FromImage drawer, and none of those drawers are disposed. The masked-icon path also creates a scaled copy of MaskIcon that is never released. The loop then makes a resized thumbnail of each layer, draws it onto orderedStackRepImage through imageDrawer, and drops it. At the end a new Bitmap is produced from the padded canvas, and neither the canvas nor imageDrawer is freed. Every one of these objects holds a native GDI handle, and the finalizer is the only thing that cleans them up.

The fix that fits the existing style is plain `using` scoping. The brushes already sit in `using (var theBrush …)` blocks, so I'll wrap each Graphics.FromImage drawer and the scaled MaskIcon copy the same way. The layer bitmaps have to stay alive until the compositing loop has drawn them, so they can't be scoped where they're created. Instead I'll dispose each one in the loop once its thumbnail has been drawn. The thumbnail itself can sit in a using block. The canvas must stay alive until the result Bitmap has been copied from it, and imageDrawer must stay alive until the loop has finished drawing. So I dispose imageDrawer first, then create the result, then dispose orderedStackRepImage, and return the result.

Edge cases: imagesInOrder can contain null entries, which is why EmptyBitmap exists. Disposing the layer has to be guarded with a null check, and the EmptyBitmap thumbnail still gets disposed through the using block. I also have to be sure every entry in imagesInOrder is created inside this method. If some entries came from the caller's own images, disposing them here would break the caller. The visible branches all allocate new bitmaps, but I should check how the remaining entries are filled before relying on that. If an exception is thrown mid-loop, the layers that haven't been drawn yet still leak. That is no worse than the current behaviour, but a try/finally would be more thorough.

A test should check that the returned bitmap has outputSize and pixel content identical to the current output. It should also check that the returned image is still usable after the call, which confirms it isn't disposed. Calling the method many times in a loop should not make the process GDI handle count grow.